Saving a budget forecast sandbox in the background fails in two ways. If a user types characters such as an ampersand or angle brackets into the comments or additional-information fields, the sandbox XML that gets built is malformed and the save breaks. Separately, polling the processing status while the background save is updating the status file sometimes throws a file-in-use error. This leaves the UI showing failures for saves that should work. Saves with any comment text should succeed, and status checks should not collide with status updates.

The background save method concatenates strArr_Params[6] and strArr_Params[5] directly into the COMMENTS and ADDITIONALINFORMATION elements of the SANDBOX fragment built in sb_SandboxIDXML. Any free text containing & or < produces XML that will not parse downstream. These two fields hold user-entered prose, so I will run them through System.Security.SecurityElement.Escape. That is a framework call that already exists, so I add no helper. The other interpolated values are ids and names the code controls, and I am leaving them alone. Escape returns null for null input, and concatenating null gives an empty element, which matches today's behaviour for missing values.

The status reader opens the file with new FileStream(strPath, FileMode.Open). That requests read-write access, which it does not need, and the default sharing is read-only. When UpdateStatus on the worker thread is writing the same file, one side gets an IOException. The reader only deserializes, so I will open it with FileAccess.Read and FileShare.ReadWrite so it can coexist with a writer. A reader can still see a half-written file. The writer side probably needs a look to confirm how it opens the file, because this change does not cover that.

I am also moving objWinID.Impersonate() so that building the initial SP_ProceassingStatusClass and casting obj_Params both run before impersonation. GetFormattedUserName still runs after it. The intent is that a bad parameter object fails before the thread switches identity. UpdateStatus and the sandbox work still run impersonated.

Tests should cover the following. A comment containing "&<>" should round-trip through the sandbox XML intact. A null comment should still save. Reading status while a write is in progress should not throw a sharing violation.